An entry whose credentials are set to "Inherited" (take them from its group) or "Parent" (take them from its parent entry) opens with its own blank username, domain and password. Those two modes are fixed IDs rather than real credential entries, so when the credentials for an opening are put in place, nothing is found to point at and the entry keeps its own. They should resolve to the group's or the parent's credentials, as the other credential modes do. Resolving must not change how the group or parent is stored.

Today ResolvePasswords takes the entry's CredentialConnectionID, or the data entry's for a data entry, and looks it up with FindConnectionEx. If nothing is found, or the entry points at itself, it returns and the entry keeps its own credentials. The built-in IDs, such as ParentCredentialID ("E2CC9029-…") and the inherited ID ("1310CF82-…"), name no stored entry, so they always fall into that early return. The mapping from built-in IDs to resolvers (CredentialInheritedResolver, CredentialParentResolver, personal, none, PAM and so on) already exists as a switch inside ConnectionTypeManager, next to the IsStaticCredentialID check.

I will move that switch into a static-resolver lookup in ConnectionTypeManager and call it from ResolvePasswords right after the entry lookup. When a resolver comes back, I run Resolve(connection, true) and build a CredentialInfo from its UserName, Domain and Password. Otherwise I keep the existing path. The default ID ("0C0C8D0A-…") means "use my own credentials", so I skip the resolver for it and add a DefaultCredentialID constant. I would rather reuse the existing resolvers than copy group and parent walking into this method. One thing to watch in the moved switch: the private-vault branch writes PersonalConnectionID onto the connection and can return early, and that behaviour has to stay the same.

The resolver base hands its source straight to GetHostCredentialInfo. During a real resolve that could probably change the stored group or parent, so I will give it source.Copy(), as ResolvePasswords already does for the entry path. The test should cover both modes: an entry in group "Servers" gets the group's values, and a child gets its parent's. After saving, the XML file must not contain the plain passwords.